After a translation format is picked in the offload options dialog, the main window's command radio buttons (Offload, Erase, Update Clock, View Configuration, Edit Configuration) do not follow it. The commands offered there should match what that format allows, so users never see commands that do not apply.

The menu handler creates frmOffloadOptions, shows it modally and calls BringToFront, then returns. The dialog decides which of the five commands apply to the chosen format and sets that on its own command box, fCommandBox, which is an frmCommands group exposing public radio buttons. But nothing copies that choice back to the main form, so frmMain's radioBtnOffload, radioBtnErase, radioBtnUpdateClock, radioBtnViewConfig and radioBtnEditConfig stay as they were.

Since ShowDialog blocks, the dialog's state is settled once it returns. So right after it I copy each Visible flag from fCommandBox onto the matching main-form button. I prefer this to having the dialog reach into frmMain, since it keeps the dialog unaware of its caller. The copy runs however the dialog closes, so I should check that cancelling leaves fCommandBox in a sensible state. A radio button that gets hidden may still be checked, so that probably needs a look. A test should choose a format, close the dialog, and assert that the main form's visible commands equal the dialog's.